The simulator device no longer builds against the reworked calibration and settings code. The roll-down calibration statuses are now named after the trainer's actual phases (warm-up, initializing, in progress), and the bare `Settings` reference no longer reaches the app settings. The simulator should compile again and keep producing believable speed during each calibration phase, so calibration can still be exercised without hardware.

The simulator reads `Settings.AppConfig.DebugDeviceAdapter` to set its static `debug` flag. From inside `Sydenor.Backend.Device.Simulator`, `Settings` probably no longer resolves to the backend settings namespace, maybe because a closer type, member or namespace now has that name. I'll qualify it as `Backend.Settings` so it binds to the right one without restructuring the class. The speed simulation switches on `calibrationStatus`. The ramp that raises speed until it falls between `RequiredSpeedMin` and `RequiredSpeedMax` runs under `Calibrating`. The jitter clamped to that range runs under `Locked`, and the coast-down that snaps below 0.1 to zero runs under `Finishing`. Those members no longer exist, so I map each phase to its new name: `WarmUp`, `Initializing` and `InProgress`.

I'm keeping each branch's behaviour unchanged and only moving it to its new name. Another mapping would change what the simulator does in each phase. The BLE control-point code is being moved to the new `ControlPointOpCode` and `ControlType` names in the same pass, and stale usings are going away. A test should set each status and check three things: warm-up speed ends up inside the required range, initializing stays clamped to it, and in-progress speed reaches zero.